Several client controls use throwaway local names with numeric suffixes, such as numberOfServerCalls2, e2, g2, detailViewEx2 and tag2. These names hide what each variable holds. The locals should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the details-loading code, the method reads the shared static ServerConnector.serverCalls counter before the await. Afterwards it takes the difference into numberOfServerCalls2 and logs it along with the elapsed milliseconds. The "2" suffix says nothing, and the name sits too close to numberOfServerCalls, which holds the starting value. I am renaming it to serverCallsDuringLoad, which says what the number is. The existing comment still holds: the counter is shared, so calls from any other work during the await are counted too. The name should not suggest the count covers ShowDetails alone.

The same cleanup runs through the related controls. e2 becomes ex, g2 becomes grid, and detailViewEx2 becomes firstDetailView. The temporary tag2 is dropped and the cast result is returned directly. These are local renames only, so the log text, the calls and the control flow do not change. Compiling is the main check. I still want to look for any leftover uses of the old names.